The interop declarations for the native string type are split across several unrelated, meaningless names. ATL.ah appears in some extern signatures, ATL.x in the helper and allocator code, and ATL.cd in others. All of them describe the same ATL string object. Callers cannot easily tell that a pointer returned by one extern may be passed to another, and reading the code is harder than it needs to be. The string type should have one descriptive name used consistently across every declaration in this module.

The extern declarations here include ajz, which returns an ATL.ah pointer. aib takes one as its argument, and arf takes one as its second argument. The neighbouring helper code talks about the same object as ATL.x. Allocation helpers like adq reserve it in 4-byte slots, and copy and destroy go through anp and anq. Elsewhere the base string class shows up as ATL.cd. These are all names for ATL's CStringT and its CSimpleStringT base. Because the names differ, every handoff between an ATL.ah extern and an ATL.x helper looks like an unrelated pointer type, even though it is the same thing.

I'm settling on ATL.CStringT for the string type across these signatures. I'll use ATL.CSimpleStringT where the base class is meant, as in StringGetString. The other option would be a cast at each boundary while keeping the short names. That would only hide the problem, and casts like the ones in agm and ahl already look cluttered. Renaming the type itself makes the signatures agree without touching any calling convention or layout. In this file only the ajz, aib and arf declarations change. Their parameter counts, the other arguments, and the MethodImpl and SuppressUnmanagedCodeSecurity attributes stay exactly as they are.

The rename has to be applied everywhere the old names appear, or the build breaks. That includes the struct definitions, the allocator and vector helpers, the pair constructor zu, and other extern groups such as StringCtor, StringDtor, StrFromUnified and MessagePanelMsgCtor. After that, a search for any leftover ATL.ah, ATL.x or ATL.cd is still needed. The check afterwards is that the project compiles and that string-handling paths still behave the same at runtime. A good test would be creating a property from a string via aib and round-tripping it through arf. Struct size and field offsets must not change, because pointer arithmetic like the +4 stride in ahl depends on them.